The MIC10k1 meter decoder reads its per-point flags from the wrong bytes. The flag bits are taken from the start of the raw packet, header included, rather than from the 32-byte block after the 12-byte header. Flags must come from that block so decoded readings are correct.

Right now the flag bitmap is built by wrapping the whole `data` buffer in a MemoryStream and reading the first 32 bytes. That includes the 12-byte header, and some of those bytes, like byte 12, which holds the absorption flag and Limit bits, are parsed separately just above. So every flag index used later for the RISOpoint entries is offset by 96 bits. The fix is to construct the MemoryStream over `data` starting at offset 12 with length 32. The existing BinaryReader/BitArray pattern and the `ReadBytes(32)` call stay as they are, so the change stays small. I also update the comment. The highest flag index stays at 230, which is under 256 bits, so it is still in range.

One edge case changes. The MemoryStream constructor with an offset and count throws if `data` is shorter than 44 bytes. Before, a short read just returned fewer bytes. The code already reads `data[41]` and probably needs a longer buffer anyway, but I want to check callers. A test should feed a packet with a known bit set at byte 12 plus k. It should then assert the matching point flag. Bits in bytes 0 to 11 must no longer leak into the flags.